The client service's import and query code no longer matches the shared model vocabulary. Update kinds, sync kinds, source types, process types, transfer error actions and the query-input options have all been renamed, so this code is out of step with the rest of the library. The import routine is also one long method whose inline delegates share captured state, which makes it hard to follow and reuse. Bring it in line with the renamed model, keep import, download and history-query behaviour coherent, and let reanalysis apply to loaded jumps rather than only to id translation.

Today the import entry point builds everything inline. The delegates `uploadStart`, `uploadLoadData` and `uploadTranslate` all capture locals: the source provider and updater, the options, the import cache and the id map. When no owner is given and reanalysis is on, `_findDestIdLocked` wraps the analyser and both caches in an `AnalyserOwner`; otherwise it passes the caller's owner through. The translate step queues inserts or updates on `tx` for the primary mapped master id, and for further ones only with `IsUseMultiDest`. Further down the file, the per-item path adds inputs through `_TranslateById`, and `Handled`/`Failed` point at the shared `_HandledAction`/`_FailedAction`.

The immediate need is the model rename, which the sibling translation code is already adopting. `UpdateType.Remove` becomes `Removed`, `Insert` becomes `Created`, and `Update`/`Upsert` become `Updated`. `SyncType.Placeholder`/`Conflict` become `Keep`/`Change`, and `EntityPart.Basic` becomes `EntityParts.Basic`. Here that means several more renames. `SyncType.Now` becomes `Upload` for fresh inserts, `EntitySourceType.App` becomes `Local`, and `Network` becomes `Master`. `ClientProcessType.Get` becomes `Download`, and `ClientTransferErrorAction.Throw` becomes `Error`. `ClientQueryInput.Build` loses `isActionSupported`, which splits into `isLoadData` and `isEmbeddedActions`. The single-entity probe sets both false and the full load sets both true, which preserves the old true/false split.

Rather than keep the long lambda block, I'm moving the shared import state into one small object. It holds `this`, the source provider and updater, the analyser, the options, the import cache, the id map and the id-translate function. Its methods serve as `Start`, `LoadData`, `Translate`, `Handled` and `Failed`, and also replace `_TranslateById` at the later `AddInput` call sites. The alternative is to keep the lambdas and only rename the enums. But the later call sites need the same captured context, and a named object lets both paths share it instead of duplicating it. The object's name is unclear and worth a look. `uploadStop` stays a plain lambda because it only syncs a start token that is an `IProgressUpdater`. `GetAthleteHistoryResultsAsync` gets the same treatment: a small query object carries the parameters into `Task.Run`.

Id translation changes meaning. I now try the translate context's destination first and then fall back to the import id map, via `_FindDestIdLocked(sourceId, owner, importIdMap)`. The analyser's job moves to reanalysing loaded jumps before import. I have to make sure the null-owner case still resolves through the map, since `AnalyserOwner` is no longer built.

Edge cases I must carry over into the new translate method:
- An item with no mapped master gets one null entry and is inserted as new.
- Non-primary masters are used only with `IsUseMultiDest`.
- A locally removed master is re-created only with `IsUploadRemoved`.
- An existing master is updated only with `IsUploadExisting` and when `IsModifyDisabled()` is false.
- For a photo, the destination athlete's media action is queued first, with its owner pointing at the translated athlete id.

In the download path, the placeholder copy changes from `StartDate | IsDataOnVault` to `Members | Data`. The comment above it still names the old parts, so it needs revisiting.

Tests should pin down several things. With no mapped master, an import issues one `Created` input carrying a `SyncType.Upload` sync. An existing master without `IsUploadExisting` produces nothing. A removed master is skipped unless `IsUploadRemoved` is set. Multi-dest fans out only when enabled. Id translation prefers the context destination over the map. A query failure reports `EntitySourceType.Local` when there is no provider. The history query returns the same results as the direct call.